The graphic-service serialization code calls extension-style helpers on the root and on the token: `root.GetLcids()` to get the language set and `root.Token.GetPoolsContext(root.Proxy)` to get the BPMN pools context. These helpers are being moved off those types, so the serialization has to reach the same behavior through their new homes. After the move, the serialized graphic elements must come out exactly as they do today. That means the same LCID sets in every query and the same pool handling when the `BpmnPoolsFeature` is active.

Several query objects in this serializer are built with `Lcids = root.GetLcids().ToHashSet<int>()`, each with its own combination of resolve flags and select sets. Later, when the `BpmnPoolsFeature` is active, the pools context comes from `root.Token.GetPoolsContext(root.Proxy)`, and the code switches on it, starting with a null case. Both calls read like extension methods on the root and token types. The helpers are being relocated so those types no longer carry them, and these call sites will stop compiling unless they are pointed at the new location.

I'm going with static calls on the owning utility classes: `GraphicServiceUtility.GetLcids(root)` and `ShapeHelper.GetPoolsContext(root.Token, root.Proxy)`. The arguments are the same ones the extension calls already pass. I'm not adding local wrapper methods or caching the LCIDs once per method. Each query already builds its own set, so a direct one-for-one substitution keeps the behavior identical and makes the change easy to review. Every query here uses the same substitution, and I need to make sure no other `GetLcids` extension call is left elsewhere in the file. Other files that used these extensions probably need the same treatment. I should also confirm that both helpers are accessible from this namespace and that their signatures take the root and token/proxy in this order.

There are no new edge cases beyond what exists now. The feature-flag check still returns the empty list before the pools context is requested, and the null context is still handled by the switch. A test should serialize a root with several languages and check that the LCID set in each query matches what the old extension produced. It should also cover the pools path with the feature both on and off, including a null pools context.